Several list methods of the web service hide failures. When the Criteria text is not valid SQL, FindAllRest_ProductMenu and FindAllPPC_ProductMenuCategory answer an empty list. Other criteria-taking finders probably behave the same way, including the customer finders and the MororeHesabHaRiz ledger lists. A row that cannot be turned into a DTO also seems to drop out quietly, so the caller gets a shorter list. Either way the caller cannot tell a broken query from "no data". These cases should answer a SOAP fault instead. Lookups by a code that no row holds should still answer nothing.

Today the tests take the swallowing as intended. CriteriaThatIsNotSqlAnswersAnEmptyList checks that FindAllRest_ProductMenu with "WHERE this is not sql" and FindAllPPC_ProductMenuCategory with "ORDER BY" return no items. So a bad criteria string, and probably an exception while reading or converting a row, gets caught somewhere in the service, and whatever was gathered so far is returned. For a list this is misleading. An empty or partial answer looks like a valid result, and a client building criteria strings cannot notice its mistake.

I want the exception to reach the caller as a SOAP fault. I don't want to invent an error field in the result, because every DTO list would then need a new shape, and SOAP already has a failure channel that clients handle. For the same reason I won't skip bad rows and log them. A list that is silently short is the exact complaint. The service-side work is to stop catching in the find paths for each criteria method, and in the DTO finders RestInvoiceCommentMenuFindDTO and ProductMenuFindDTO. Each of those still needs a look to find where the catch sits.

There is one edge I have to keep. Single-row lookups by code, such as GetProductByOtherCode and ProUOMGetByCode, should not start faulting when nothing matches. An unknown code is a normal outcome and should answer no result element, the same way an unknown product does. I'll pin that down with "6260000000099" and "X99" next to the existing positive checks. That way, narrowing the catches cannot turn "not found" into a fault by accident.

The test helper needs a change first. Service.Call asserts a success status, so it cannot express "this must fail". I'll move the HTTP exchange into a private Send that returns the status flag and the body. Call then asserts success and extracts the Result element as before. A new Fault asserts failure and returns the faultstring. I'll rename the criteria test to say it answers a fault. It will loop "ORDER BY" over the rest of the family of criteria methods, not just two, so every one is covered.

For the conversion case, I'll insert a RestInvoiceCommentMenu row and a PPC_ProductMenu row that fill only TabName and IsActive, plus the id for the first. The other columns are probably left null where the DTO expects values. Both finders must then fault. The cleanup goes in a finally block, so a failing assertion doesn't leave 'Draft' rows behind to break other catalogue tests. Separately, the DeleteSpeedInvoice archive test now also checks that ShiftId and BankAccountIdForCart are carried into SpeedInvoiceDeleted.